Cloning a ladder through the build prototype fails today. Unlike stairs and roof trims, a ladder record has no material variant that the cloning path can read or set. Ladders should be clonable the same way those other catalog types are.

LadderResource extends BuyBuildSwatchResource and keeps everything past the common block as a raw byte array, mRest. Its type id is only the FNV hash of the name. StairsResource and RoofTrimResource are being given the catalog-variant interface, backed by their U1 field. The clone path probably asks for that interface, so ladders would be left out unless they have it too. I don't know where, or whether, a ladder keeps its material variant in its bytes. Guessing an offset into mRest could corrupt the record. So I'll implement the interface with a plain MaterialVariant property that Parse and Write never touch. It starts at 0, and a variant set on a clone lives only on the object. The doc comment should say this plainly.

A test should check that a ladder serialises byte-for-byte the same after MaterialVariant is set. It should also check that a freshly parsed ladder reports 0. The clone code that relies on the variant still needs a look to confirm it tolerates that.